Tests in the main form fixture leave background work running after they finish. Each form start runs home.xmls, which queues job.xmls in task domain "t", and those jobs can keep writing into the directory of later tests. Teardown should stop such jobs so tests stay independent.

Today Dispose only closes and disposes the form. Starting the form runs home.xmls, and that script adds job.xmls to the XMLSTask domain "t". Closing the form probably does not end those tasks, so a job started by one test can still be running while the next test sets up its own directory. The result is flaky interference between tests.

Before closing the form, I will call XMLSTask.Stop("t") and then use the existing Wait helper until the domain is either absent from XMLSTask.TaskDomain or its CurrentTask is 0. Stop alone may only signal, so I also wait for the work to drain. The null check matters because a test may never have created domain "t", and in that case there is nothing to wait for. I still need to check that Wait has a sensible timeout, so a stuck job fails the teardown instead of hanging it. A test for this should show that after Dispose no task is left running in "t".